The sheet helpers in SheetKit (the round key, the space keycap and the centred pill) wrap every resource brush lookup in an explicit Brush cast, even though the lookup already yields a brush. These casts add noise to already dense UI-construction code, and the build probably reports them as redundant-cast warnings. I want these helpers, and similar spots elsewhere in the UI kits, cleaned up so they read plainly and the warnings go away. The keys, keycap and pill must look and behave exactly as they do now.

Right now RoundKey fills its sunk disc with (Brush)B("SXSunkBrush") and passes (Brush)B("SXText2Brush") to Art.GlyphOf. SpaceKeycap does the same for its glyph colour and for the border's Background and BorderBrush, and the pill builder sets its background from (Brush)B("SXSunTintBrush"). Each cast only restates a type the expression already has, so it adds nothing and is likely what the redundant-cast analysis is flagging. This is the same cleanup I'm making in LearnKit, PanelKit, FriendsKit and FriendsSheets, where FrameworkElement, ContentControl, Brush, uint and int casts wrap values that already have the needed type.

The fix is to drop the casts and leave everything else alone. I'm not adding a typed wrapper or changing the lookups. The question is whether B's declared return type is Brush. If it returned object, removing the cast would fail to compile, so I'll confirm its signature before I rely on that. The other case worth a look is Art.GlyphOf. If it has overloads, a cast could be steering which one is chosen. I'll check that the same overload still binds once the argument is uncast. The object initializers just assign to Brush-typed properties, so nothing changes there.

No behaviour should change. Sizes, the glyph scaling of size * 0.5, corner radii, padding and alignment all stay as they are. There's no logic for a test to cover. The real checks are that the project builds cleanly with fewer warnings and that the keys, keycap and pill render with the same colours as before. Snapshot tests on these helpers, if any exist, should still pass unchanged.